Every time the main menu is closed and opened again inside the main MDI window, it shows up in a different place, probably stepping down and right each time. It should open at the same location every round so the menu stays where users expect it.

The menu cycle runs like this. Main.OpenMain creates a fresh frmMainMenu with the MDI container as its MdiParent and shows it. The menu's Close then disposes it, and the next round builds a new one. I suspect the form lets Windows Forms choose its start position. For MDI children that default cascades, so each new child is offset from where the previous one sat, even after the previous one has closed. That would explain the drift. The fix probably belongs in frmMainMenu's own setup, either a manual start position or a fixed location set on load. Recentring from OpenMain would leave any other caller exposed.

The test needs a company first, via CreateCompany, because the menu likely reads one on load. It builds a shown MDI parent with a fixed ClientSize and runs five open-and-close rounds. It records menu.Location each time and asserts that every recorded point equals the first. Five rounds are enough to catch a cascade.